MoveTowardsGridCenter in WalkBase is hard to read and risky to change. Its locals carry names like num, num2, num3, rhs, vector and quaternion, which say nothing about what they hold: the squared travel distance, the remaining turn angle, the step scaling factor, the target point, the offset to it and the target rotation. Anyone tuning unit walking has to work out each value from scratch. I want the method to read clearly, with each local named for what it means. How units turn, slow, step and report arrival must stay exactly the same.

MoveTowardsGridCenter flattens the unit's position to y = 0. It aims at the midpoint of worldTilePosition and worldTilePositionNext, and records the squared distance to that point. If the unit is not already facing that way, it slerps the rotation toward the target heading at TurnSpeed and keeps the angle still left to turn. From that angle it derives a factor. When the unit is farther away than one step, the factor drops in proportion to the turn angle while that angle is below AllowedWalkTargetAngle. Otherwise the method takes an early exit that returns false. A factor under 0.95 also drains internalSpeed. The unit then either steps forward by the scaled travel distance or snaps onto the midpoint, and the method reports arrival.

The trouble is purely readability. Every intermediate value has an opaque name. num is the squared travel distance, num2 the turn angle, num3 the step factor, rhs the midpoint, vector the offset to it, and quaternion the target rotation. Comparisons such as "sqrMagnitude > num" or "num3 < 0.95f" force the reader to trace back each time. The existing comments about the midpoint and the single-tile arrival rule help, but they talk about concepts the code never names. I plan to rename them to travelDistanceSqr, turnAngle, stepFactor, midpoint, toMidpoint and targetRotation, so the code and the comments use the same words.

I am deliberately doing only renames. I am not restructuring, pulling pieces into helpers or touching the thresholds. The method mutates the transform, internalSpeed and the ref direction, and it has several early returns. Any reordering could shift behaviour in ways that are hard to spot in play. Keeping the statements in place means I can check the result by eye, token by token. Clearer structure can come later as a separate change.

A few subtleties must survive untouched. sqrMagnitude is taken before the zero-offset fallback, so the distance comparisons still use the real distance to the midpoint, not the fallback vector. The fallback with no target assigns forward plus position as the direction. That looks unusual, but I am not changing it here; it deserves its own look. The three comparisons against travelDistanceSqr differ, two strict and one using >=, and that asymmetry must stay. travelDistance is a by-value parameter that gets multiplied by stepFactor, and that is still the case after the rename.

Between the turn-angle check and the internalSpeed adjustment sits the branch that returns false when the angle is too large. I need to read it and rename any of these locals it uses, or it will no longer compile. The locals are private to this method, so no other code depends on their names. Still, I will search the file to make sure no nearby method copied the same pattern that I would want to keep consistent.

A test should show that nothing observable moved. It needs several cases. A unit within one step of a single tile's centre should snap to the midpoint and return true. A unit far away with a small turn angle should get a shortened step and a reduced internalSpeed whenever the factor falls below 0.95. A unit whose remaining turn is at or above AllowedWalkTargetAngle should take the early false return. For fixed inputs and deltaTime, the resulting position, rotation, direction and internalSpeed should match values recorded before the rename.